On the older machine pages, choosing the default entry (shown with a leading "*") in the RS232 baud rate, bi-color and Bluetooth scanner beep drop-downs does not store the same setting as choosing that entry without the star. It should, so defaults are saved and written correctly.

Swap_RS232BaudRate, Swap_Bi_Color and Swap_BT_ScannerBT turn the editor's combo text into a byte by comparing exact strings such as "300 bps" or "Red -> Green". The lists mark the default entry with a leading asterisk, so a starred choice probably misses every comparison and ends in whatever the fallback branch does. Swap_Bi_Color copes only because it lists "*Green -> Red" by hand, and only for that one option.

I would rather strip leading asterisks once at the start of each converter than add starred twins for each option. That covers every option, including any other line type that stars a different default. Unstarred text is left unchanged, and the existing "*Green -> Red" check becomes redundant but harmless. Other converters with the same pattern still need a look. A test should pick the starred and unstarred forms of each entry and check that BarcodeSetTable holds the same byte for both.